Tests across the suite look up localized strings and message-box text in different ways: `Resolve<LocalizationData>().Get(...)` inline, or per-fixture helpers named `L` or `Loc`, plus duplicated `MessageBox` helpers. Consolidate this so every test fixture uses one shared, consistently named way to fetch a localized string.

Right now the menu test resolves `LordaraLib.Localization.LocalizationData` inline and calls `Get` each time it compares a dialog's text, for example "NoFreeSlots" and "CrateIsReadyToOpen". Other fixtures do the same thing differently. The Match base defines `L`. The Garage and Chests bases each define `Loc`. The settings tests define a private `L`. Two bases also carry their own `MessageBox` that reads `_description` off a `GenericMessageBoxScreen`. These copies can drift apart, and a reader has to check which helper means what.

I'll put a single `Loc(key)` on the common test base next to `Resolve`, along with one `MessageBox()`. Then I'll delete the per-fixture copies and switch every call site to `Loc`. I'm choosing `Loc` over `L`; as many fixtures already use one as the other. Once the calls go through `Loc`, files that only imported `LordaraLib.Localization` for these lookups can drop that using. Files still built on the Match base lose its `Box`, so the `Box` these call sites rely on needs checking. The assertions themselves stay the same, so the existing tests should keep passing unchanged.